The game has no way for players to browse their unlocks. I want an unlocks gallery showing which business level bonuses are active, which have been bought, and how many unlocks are earned versus available. It has to stay current every time level bonuses are recounted, so the player always sees their real progress.

Right now the method that recounts level bonuses calls colMan.GetLevelBonusesCount() and passes only the first entry to profMan.UpdateUnlocksEarned. Nothing else gets the fuller data. I'll add a serialized reference to the gallery manager next to tutsMan and feed it from this same point. It gets the active business ids from colMan.GetAllCollectorLevelBonuses(), the bought list from GetAllCollectorLevelBonusesBought(), and both counts from levelBonuses. Hooking in here rather than polling from the gallery means it refreshes exactly when the numbers change, in the same place the profile already updates. I'm assuming index 1 is the total, but I still need to confirm that order.

The field has to be wired in the scene, or this refresh throws a null reference. A help button may also open a tab before the first frame. The tab controller's Start should skip its default ChangeTab(0) once it is initialised. A test should check the gallery's counts and lists after a bonus purchase, and that a preselected tab survives Start.